The neighbour check in isNeibour and the performance calculation are cluttered with explicit casts that the compiler already applies implicitly. Tidy these expressions so they are easier to read, while keeping neighbour detection and the reported performance value exactly as they are now.

isNeibour computes the Euclidean distance between two nodes. It wraps the summed squared coordinate differences in a (double) cast before Math.Sqrt, then casts Cons.COMMUNICATIONRANGE to double for the comparison. Both casts are redundant. The first applies to the already-computed sum, not to the operands, so it changes nothing about how the arithmetic is done. Math.Sqrt accepts a double, and a numeric argument widens implicitly. In the comparison, distance is a double, so the constant is promoted anyway. The same pattern appears in the performance line: dividing a float by packetNet.Count promotes the count, so the second cast adds nothing.

I am only dropping the casts, not changing the arithmetic. Any precision or overflow behaviour of the coordinate math stays as it is today. A test should check that results do not change: a node exactly at COMMUNICATIONRANGE counts as a neighbour, one just beyond it does not, and identical locations (distance 0) still return false.